This helper class for level and stat bonuses is cluttered with explicit casts that do nothing: integer settings cast to int, and integer parameters cast to float before being multiplied by float settings. They make simple formulas harder to read and suggest conversions that are not happening. Clean them up so the formulas read plainly, with every returned value exactly the same.

GetDefenseBonusFromLevel and GetAccuracyBonusFromLevel multiply (Mathf.Max(level, 1) - 1) by GlobalGameSettingsGameData.Instance.DefensePerLevel or AccuracyPerLevel and wrap the setting in (int). Both methods return int. The casts can only go if those settings are already int, because an int times a float would not convert back to int on return. I need to check their declarations before relying on this. If they turn out to be floats, the cast stays, since it truncates. GetStatDamageHealMultiplierRelative and GetStatSurvivalDurationMultiplier cast an int parameter to float before multiplying by AttributeDamageMultiplier or IngestibleDurationMultiplier. C# promotes the int to float in that product anyway, so the casts change nothing.

I am only dropping casts. I am not reshaping the formulas or changing any signatures, so behaviour stays identical, including the clamp that gives level 1 or lower a zero bonus. The same tidy-up is being done in other files (ship state, save code, crew scheduling, audio), so this fits that pass. A test should confirm that both level-bonus methods return the same integers for levels 0, 1 and higher. It should also confirm the two multiplier methods give the same floats for zero, positive and negative inputs.